The main-form tests each pick a sample in the report tree by hand, and each does it a little differently. Some walk fixed node paths such as Nodes[0].Nodes[0].Nodes[0] or a chain of parent names. Some pump messages after the selection and some don't. Then each reaches into the host panel for the shown control. This is duplicated and brittle: moving a node in the tree, or a sample that only fills in after the selection event is processed, breaks tests for reasons unrelated to what they check. Selecting a sample by its visible name should work the same way in every test.

Today PreviewInWindowShowsTheActiveReportMaximized sets reportList's SelectedNode to tree.Nodes[0].Nodes[0].Nodes[0] and reads hostPanel.Controls[0] straight away. SamplesViewerButtonsFollowTheirFlagsAndCallTheMainForm finds nodes by text through AllNodes, then searches the whole form for a SamplesCenterReportViewer. Neither pumps messages after selecting, and I think that is why these tests can see stale or half-loaded content. The designer test pumps, but the live-report test beside it does not. Other tests walk the "Using" parent, a two-level SelectMany, or a single output group.

I want one protected helper in the shared test base that takes the form and the node text. It should select the first node anywhere in the tree with that text, pump, and return hostPanel.Controls[0]. Matching by text over all nodes is better than keeping index paths, because the paths encode tree layout the tests don't care about. Returning the hosted control also lets me search for the viewer inside the selected sample instead of the whole form. That matters in the samples-viewer test, where two samples are opened in turn.

The catch is that "first node with this text" relies on sample names being unique across groups. For "List" and "Print" that probably holds, but it still needs a look. In every other test file the hand-rolled selection gets replaced by a call to the helper. The tests should pin down that the returned control is the one for the chosen sample: its report slot equals the preview's source, and its viewer's buttons follow that sample's flags.